The UTC timestamp helper in the Utils code formats its "yyyy-MM-ddTHH:mm:ssZ" string using the user's current culture. On machines with a different time separator or a non-Gregorian calendar, the timestamp comes out malformed. It should look the same on every machine.

Right now the helper takes DateTime.UtcNow and calls ToString with "yyyy-MM-ddTHH:mm:ssZ" but passes no culture. That means the ':' in the pattern becomes the current culture's time separator, and the year, month and day follow the current culture's calendar. Its own comment already admits the separator part. On a machine whose culture uses a different separator or calendar, the output is no longer the fixed ISO-like form that callers and any receiving service probably expect.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which also needs a using for System.Globalization. I considered escaping the ':' as a literal in the pattern, but that only deals with the separator and still leaves the calendar depending on the culture. Supplying the culture handles both. The try/catch around the call stays as it is, and the comment needs rewording to match. A test should set CurrentCulture to a culture with a non-Gregorian calendar and check that the result has a four-digit Gregorian year, ':' separators and a trailing 'Z'.